Two BitmapFontCreationParams built from the same style name are treated as different fonts. The class claims to implement IEquatable but gives no value equality, so dictionary and list lookups miss. A lookup keyed on a params object for a style name should find the matching font.

BitmapFontCreationParams is declared as implementing IEquatable<BitmapFontCreationParams>. In this partial class I find no Equals or GetHashCode override, so comparisons probably fall back to reference identity. Callers build a fresh BitmapFontCreationParams(styleName) as a key and expect it to match the stored one, and that fails. The constructor sets only styleName. The style name is what identifies a font, so I compare on styleName alone. If I compared every field, distanceFieldFontSize, distanceFieldTexScale and distanceFieldPixelSpread included, a lookup key made from just a style name would never match a fully configured entry.

I implement the typed Equals with a null check. The object overload delegates to it through an "as" cast. GetHashCode returns styleName's hash, or 0 when styleName is null, so it stays consistent with Equals. Two instances with null style names count as equal. The other part of this partial class still needs a look, to make sure it doesn't already define equality. A test should pin down that two instances with the same style name and different settings are equal and hash alike, that different names differ, and that comparing with null returns false.